When a package is removed from the firmware download list, the row that disappears is sometimes the wrong one. Two Jalmenex packages in the same category both show an empty name, so removing one can drop a row that belongs to another package, even one from DevicesPackages. Only the removed package's own row should go.

Today the removal path works out a category and a localized name for the package. The localized name is an empty string when the package's tags contain Resources.Jalmenex, and otherwise it is the Summary or the Id. The code then drops the first Firmwares entry whose Category and LocalizedName both match. Because the Jalmenex name is always empty, two such packages in one category can't be told apart by those two fields. FirstOrDefault takes whichever row comes first, and that row may belong to a different package, including one added from DevicesPackages.

The fix is to also require that firmware.Package is this package, in both the Any check and the FirstOrDefault lookup. I'm keeping the Category and LocalizedName conditions rather than matching on Package alone, so the rest of the condition still reads the same. This assumes every row keeps a reference to its package, and I should confirm the add path sets Package for each row. A test should put two Jalmenex packages in the same category, remove the second one, and check that the first row is still there.